Several test classes each start stubs/server.py on their own. They do it by copying the same probe-a-free-port, find-the-repo-root, launch-python3, wait-for-the-socket logic. HelpTests keeps a private Server class. The backup tests have their own FreePort and StartServer helpers. These copies drift apart, and none of them waits for the process to exit after killing it. I want one shared test helper that starts the stub server on a free port, with optional extra arguments such as credentials, and stops it cleanly.

Today HelpTests has a private Server class. It finds a free port by starting and stopping a TcpListener, then walks up from the assembly's CodeBase until it finds stubs/server.py, and launches python3 from that directory. It tries to connect up to 50 times with 100 ms sleeps and quietly gives up if the server never answers. It also sets BELNOBEX_LOG_UPLOAD_URL as a side effect. Its Dispose only calls Kill and does not wait. The backup tests do the same work through their own helpers and pass credentials as extra arguments.

I'll move this into a public StubServer in the shared test-support file next to TempWorkingFolder. It takes the folder plus an optional arguments string that is appended after --port, and it exposes Port and Url. I'll keep CodeBase rather than Location, because the runner may load a shadow copy and Location would then point away from the repository. I'll redirect stderr and read it asynchronously. The connect loop will only swallow SocketException while i < 50, so a server that never comes up throws instead of letting the test continue. Dispose will Kill and then WaitForExit, so the port and the process are really released before the next test. I'm leaving the log-upload environment variable out of the shared helper; callers who need it should set it themselves. HelpTests and the backup tests then switch to StubServer, and the backup tests pass their Credentials string. A test should show that a request to Url reaches the served folder and that a server that fails to start raises an error.